Under Mono, giving our BindingSource-derived component a plain enumerable as its DataSource, such as a LINQ query result, fails. Mono resets the source's enumerator, and LINQ enumerators refuse that. Binding should work as on .NET, where such sources are copied into a typed list first.

The DataSource setter saves DataMember, hands the value straight to base.DataSource, and then sets the member again when needed. On .NET, a source that is enumerable but no IList is copied into a list by the framework. Mono's BindingSource instead calls Reset on the source's enumerator. LINQ iterators throw on Reset, so binding a query result breaks there. I could avoid Reset elsewhere, but the base class is not ours. Materialising the source before base.DataSource sees it is the simplest fix, and it matches .NET.

I copy only values that are IEnumerable but not IList, not IListSource, and not string. Strings enumerate as chars, and the other two are already handled. The target is a BindingList of the type ListBindingHelper.GetListItemType reports for the value, so the item properties match. The rest of the setter then works on the list, including the later GetListItemProperties check of the member. The query runs at the moment of binding, once as GetListItemType looks for its first item and again as the items are copied. A test should bind a Select query and check the item count and properties.